Undoing the command that connects a report control block to a data set can disconnect the wrong block. If the data set is used by more than one report control, undo picks whichever one comes first. Undo should restore exactly the report control that the command connected.

Right now Undo resolves the data set from m_DataSetPath and then asks DataSetTools.GetFirstConnectedReportControl for a report control. That is only correct when a single report control references the data set. With several, the first match may be a different block. Undo would then read that block's connection private through DeleteControlBlock.GetConnApPrivate and revert the wrong one, leaving the block Execute touched still connected. The command already holds m_ReportControlPath, so I resolve the report control from that stored path, just as the data set is resolved from its own path. I don't want to search the data set's connected blocks and guess which one is right.

The existing null check still covers a path that no longer resolves, or a block without the private, so Undo returns early in those cases. I still need to confirm that Execute assigns m_ReportControlPath before any early exit. A test should link two report controls to one data set, execute on the second, undo, and assert that the second is reverted and the first is left untouched.